The property-panel rows for PCB items still look up their captions and confirmation texts through older, inconsistently named resource keys: misspellings, numbered duplicates and case variants. The rest of the UI is moving to one consolidated, consistently prefixed set of string and message keys, and the old entries are being retired. This file must follow so it keeps building and its labels keep resolving. Users should see the same meaning in each caption: target point type, net name, pad number, plane grid, plane pattern. The pad net-rename confirmation should still list the affected pad names.

Each row in this property control is built with a caption from System.LM.GetResource. The keys it uses are System.LM.String.Target_Point_Type_lower, Name, PadNum, Clarenance2 and Pattern_Type. The pad net-rename confirmation uses System.LM.Message.CommonAskChangeNetNameMessage, passed through string.Format with the affected names joined by Environment.NewLine. These keys follow no common scheme. One is misspelled and carries a numeric suffix (Clarenance2), and one is a lowercase variant. The other UI files are being moved to prefixed keys such as Str_DesignRule, Str_Text, Mes_ExistSameName and Mes_DoDelete. If the old entries go away, this file stops compiling, so it has to be moved with them.

The work is a one-for-one swap of lookup keys, each to the consolidated entry that carries the same meaning. Name becomes Str_Name. PadNum becomes Str_PinNo. Clarenance2 becomes Str_Clearance. Pattern_Type becomes Str_PlanePatternType. The message becomes Mes_PadRenameNet. The target point type caption becomes TargetPointType, which has no Str_ prefix. That looks inconsistent, but I take the name the shared resource set actually defines and do not invent a new one. Another way would be to keep the old keys as aliases to the new ones. That just preserves the duplication the cleanup is meant to remove, so I change the call sites.

The main risk is meaning drift. The plane grid row is now captioned with a generic clearance string. The pad number row now uses a pin-number string. The target point type caption may lose the lowercase form the old key implied. I need to check the new resource texts and make sure they still read correctly in every shipped language, especially at these specific rows. The net-rename message is the sharper case. It is fed to string.Format with one argument, so Mes_PadRenameNet must contain a {0} placeholder in every language. If it has none, the pad names are dropped silently. A stray second placeholder would throw a FormatException at the moment the user confirms.

Nothing else in these rows changes. The item bit masks, edit-type masks, getters and command calls stay as they are. The cancel path that resets control.Value to excludedN and returns is untouched. The remaining references across the project still need a search, because other files are migrating too. Any leftover use of the retired keys will fail to compile once the resource class drops them. That is useful, since it finds stragglers for me.

A test should select a distance dimension, a net item and a dynamic copper item. It should then check that each property row shows a non-empty caption that matches the intended wording. For the pad net change, it should select a footprint pad that has a net and trigger a rename. The confirmation text should contain every affected pad name on separate lines. Cancelling should leave the model unchanged and restore the combo box value.